The mobile workspace no longer builds against the current shared components and commissioning libraries. The dialog and configuration enums there have renamed members: message types, button sets, dialog results and configuration types. The dialog settings also take a different named argument for custom button captions. Several using directives point at namespaces this file no longer needs. I want the mobile services to compile against the updated libraries and behave exactly as before. Error, info and warning popups should look the same, overwrite and replace prompts should react to the same button, and cloned configurations should still save as .stclone.

Today this part of `MobileWorkspace` builds every popup from `DialogMessageSettings` using the shouty enum members `DialogMessageType.ERROR`, `INFO` and `WARNING`. The prompts use `DialogButton.YESNO` and compare results against `DialogResult.BUTTON1` and `BUTTON2`. Configuration kinds are tagged `ConfigurationType.CLONE` and `SEND`. The shared libraries have moved to PascalCase, descriptive names, so none of these references resolve any more. The other partial files of the same class are already being brought in line: `OKCancel` becomes `OkCancel`, `Info` becomes `Information`, and `DoCancel` becomes `Cancel`. This file has to follow.

Most of the mapping is mechanical. `ERROR` becomes `Error`, `INFO` becomes `Information`, `WARNING` becomes `Warning`, `YESNO` becomes `YesNo`, `CLONE` becomes `Cloned` and `SEND` becomes `Send`. The result comparisons need more care, because the old names were positional and the new ones are semantic.

In the save-over prompt, the code passes custom captions Yes and Cancel through the `options:` argument, now called `buttonsTexts:`, and checks for `BUTTON1` before calling `File.Replace`. The first button of a `YesNo` set should correspond to `DialogResult.Yes`, so that is what I compare against. In the "configuration already exists, replace?" prompt, `BUTTON2` meant the user declined and the method returned, so that becomes `DialogResult.No`. I still want to confirm in the components library that `Yes` and `No` are what the dialog returns for the first and second buttons of `YesNo`, even when the captions are overridden. If a relabelled button reported something else, the overwrite would silently stop happening.

I prefer the straight rename to an alias layer or extension shims that map old names onto new ones. Other files in the class are renamed directly, and keeping two vocabularies alive would only postpone the cleanup. Carrying the old names as constants would also hide which call sites depend on positional results.

The using cleanup goes with this. Directives for the solar CF helpers, the mobile-commissioning cloud contracts, authentication, the core and mobile-core services, the `New` message alias, non-standard Modbus messages and the utils extensions appear unneeded here. Some of those namespaces may no longer exist in the updated packages at all. Usings are per file even though the class is partial, so dropping them here cannot break the sibling files. I do need to rebuild and make sure nothing in this file still relies on an extension method or type from those namespaces.

The remaining work lies outside this file and still needs a look. I have to chase every other caller of these enums across the mobile project. That includes the `createWatch` signature change in `LoadAsync` and the `PostWelsaliaToken` parameter now called `name`.

For tests, the main guarantee is a clean build. Beyond that, I want a check that saving a configuration whose type is `Cloned` still produces a `.stclone` file and other types produce `.stconfiguration`. A check on `Send` configurations' type would also help. For the dialogs, a fake dialog service returning `Yes` should lead to `File.Replace` being called. Returning `No` from the replace prompt should leave the existing local configuration untouched and exit early.